Choosing View Help opens the MyTrace support page with a plain http:// address, even though that address carries the user's session token and server ID in its query string. The page should open over HTTPS from the start, with the same token and server parameters.

In radMenuItemViewHelp_Click, the code gets a session token from traceService.GetUserSession and strips the curly braces from it. It then formats a MyTrace URL with the token and formUserObj.CurrentServer.ServerID, runs the result through Uri.EscapeUriString, and hands it to Process.Start so the default browser opens it. The host is hard-coded with the http scheme. The browser's first request, token included, therefore goes out unencrypted, and any upgrade to HTTPS depends on the server redirecting. Changing the scheme in the format string to https is the smallest fix that keeps everything else the same. Moving the URL into configuration or building it with UriBuilder would be a larger change than this needs.

Nothing else in the method changes. The brace stripping, the escaping, the diagnostics log call and the exception handling all stay as they are, and escaping does not touch the scheme. Other hard-coded http support links in this file or the project probably deserve a look too. A test should check that the launched URL starts with https and still carries Token and SID with the same values.